The layer option of the offset command has no test coverage. It should store the option the user picks, keep the stored choice when the user just presses Enter, and ask again on an unrecognised keyword while accepting a valid keyword typed in lowercase.

The test class already drives the plug-in through string lookups and restores state in Dispose. I expect to rely on helpers, probably named SetLayerOption and StoredLayerOption. SetLayerOption would feed keyboard input to the layer prompt and return what was printed. StoredLayerOption would read back the saved choice. The behaviour I want to pin down depends on order, because "Enter keeps the previous value" only means something after a value has been stored. So I chain the steps in one test rather than splitting them into separate tests that would each have to seed state.

First I pick the keyword from StringTable.LookupString6 and expect 0 to be stored. I call Dispose in the middle of the test to reset the fixture. A bare Enter must then still give 0, which probably shows the choice outlives that cleanup. Finally I type "-" and then the lowercase form of LookupString5. The prompt text from LookupString4 must appear exactly twice, once for the first ask and once for the re-ask, and 1 must be stored. This also covers case-insensitive keyword matching.